The game logic compares card owners and seats against bare numbers: 6 for the blind, 5 for the dealer seat, 1 for the lead position. A reader has to guess what each number means. Every such check should use the project's named enum values instead, with no change in behavior.

In this file the deal assigns Cards[30] and Cards[31] PlayerNumber 6. The indexing loop then numbers every card whose PlayerNumber equals 6, starting from index 16. Nothing in the code says that 6 means the blind. The only hint is a "//6 = Blind" comment in a utility helper elsewhere. The same literal is used to compare card ownership in the picker and partner-card code. Seat and play-position checks in other files use 5 and 1 in the same unexplained way. I want one named value for each meaning, so that a search for the blind finds every place that uses it.

SHEnums already holds the project's other enums. I'll use SHEnums.HandOwner.Player6 and cast it to int, because PlayerNumber is an int. In this file that covers the deal assignments and the indexing loop. Other files get the same treatment: Position.Dealer replaces 5 and Position.First replaces 1. The enum values must stay numerically equal to the old literals, or the deal and the ownership checks will quietly break. A test should confirm that the two cards from the deal still end up with indexes 16 and 17.